When a sound source's file is corrupted after it is added, for example overwritten with text that is not a valid wave file, the encode binary window should clearly report the failure. The build should end in an error state, and the progress log should show an error message so users know what went wrong.

The test suite already covers encode scenarios such as J2_19, where each source is written during a test encode, but nothing pins down what happens when a source cannot be read. I want a test that adds a valid wav via AddSoundSource, overwrites the file on disk with "not a wave file", and then builds the window with an output path inside a freshly created "out" directory. The window exposes neither the encoder nor the log, so I reach into its private fields. I read the "encoder" field as an AtmEnc from EncodeBinaryWindow. I read the "richTextBox1" field from the EncodeProgress held in "encodeProgress1", and I treat it as a plain Control so I only need its Text.

The test should assert two things. BuildStatus equals BuildState.Error, and the log text contains "Error". Checking both matters because a failed state with a silent log is exactly what leaves users confused. I am assuming that Build runs the encode synchronously, as the other tests probably rely on. That still needs a look if this test turns out to be flaky.